The codebase has piled up redundant casts and no-op wrappers, such as casting values that already have the right type or wrapping an empty interpolated string in String.Format. They clutter the code and trigger IDE warnings. Clean them up without changing any behaviour.

In this file, two spots carry casts that add nothing. The info-tag parsing loop reads a 16-bit little-endian value for each index and adds it to the result under `(InfoTag) value`. The enum value for that index is probably already in scope as `enumValue`, so I should key the entry on that variable rather than cast again. I'll confirm it is the same `InfoTag` for the same index, so the dictionary keys stay identical. The version-to-hex helper casts each `byte` to `int` before `ToString("X")` or `ToString("X2")`. A `byte` formats the same way with those specifiers, and the values can never be negative, so the casts can go.

The other view-model files get the same kind of cleanup. That includes the `Div` getter, the `ushort` literal keys, the `RescueTime` addition, the `String.Format($"")` defaults, and the `isUnitVisible` comparison. That comparison only compiles if the field is already typed `Visibility`, which I should check. A test should lock in the hex output. One case is `buffer[1] == 0`, where the low byte has no padding. Another is a non-zero high byte, where the low byte is zero-padded to two digits. A third is a null or wrong-length buffer, which returns "0". The test should also confirm that the parsed info dictionary keeps the same keys.